Two service-layer gateway tests are skipped: the remote-visit test, which checks that visits are fetched and demographics come only from listed hosts, and the video-visit create/edit/cancel/notify test. The skip reason says that logging through TraceLog pulls in a WPF view model that needs WindowsBase, which is missing on Linux. That obstacle no longer blocks these tests. They should run on every platform again so this behaviour is covered.

At present RemoteVisitsAreFetchedAndDemographicsOnlyFromListedHosts and VideoVisitsAreCreatedEditedCancelledAndNotified both carry a Skip pointing at the NeedsTraceLog constant. Its doc comment says these gateways log through TraceLog, and its message says that TraceLog loads the WPF trace-log view model, which needs WindowsBase and is unavailable on Linux. So on any platform both tests are reported as skipped and never run. No other code file changes alongside this one, so the premise is that the tests can already run without WindowsBase. How TraceLog gets its view model now is something I still need to check in the project. If it still fails, running the tests will expose it, which is better than hiding it behind a skip.

I turn both attributes into plain [Fact]s and delete the NeedsTraceLog constant and its doc comment together. Leaving the constant behind with no users would only mislead later readers. Keeping a platform-conditional skip would contradict the goal of running everywhere. The test bodies stay as they are. They already pin down the important behaviour: the division profile reply and the remote-host filtering for demographics, and the full video-visit lifecycle against the stubbed _web and _backEnd replies. I'll run both on Linux to confirm that nothing in the gateways' logging path still reaches for WindowsBase.